The protocol byte for each image filter does not match what the other side of the connection expects. Choosing black, cyan, magenta or yellow applies a different filter, or the wrong icon and toast show up when a filter byte comes in. The byte-to-filter mapping must agree with the protocol so that each choice shows and sends the right filter.

The constructor of ImageFilter switches on protocolByte to set mFilterName, mDrawableResId and mToast. Right now 2 maps to negated yellow, 3 to black, 4 to cyan and 5 to magenta. The protocol orders them differently: black should be 2, cyan 3, magenta 4 and yellow 5. Since mProtocolByte is just copied from the input, an incoming byte picks the wrong name, drawable and toast. Any lookup from name to byte built on these cases is probably off by the same shift.

I'll renumber the case labels so yellow moves to 5 and black, cyan and magenta each move down one. The bodies stay the same, so each filter keeps its own resources. This is simpler than adding a second translation table. The byte-0 case and the negated case above are not touched. Other places that build an ImageFilter from a name, or keep a byte in settings, still need checking against the new order. A test should construct from bytes 2 to 5 and assert the expected filter name, drawable and toast for each.